The export control has two problems. When a new file is chosen and the current output filename has no usable directory, generating a default output name crashes. Saving the generated SQL script also mangles non-English characters, because everything is written as ASCII. Exports should work in both cases and keep the characters intact.

When a new file is selected, the code takes Path.GetDirectoryName(m_outputFilename) and calls EndsWith on the result. GetDirectoryName returns null for a root path or a null input, so EndsWith throws. It can also throw on a malformed or empty path. I'll wrap the call in a try/catch and fall back to an empty string, coalescing null as well. Then the separator step needs one more condition: if the directory is empty, add no backslash, so the name becomes just baseFilename + ext rather than a leading "\". The existing drive-root handling, where "C:\" already ends with a separator, stays as it is.

The script save writes through a StreamWriter with Encoding.ASCII, which turns every non-ASCII character into '?'. I'm switching to the OEM code page of CurrentCulture rather than UTF-8. My guess is that the script goes to console-oriented tools that expect OEM encoding, but I should confirm that. Tests should cover a null or root m_outputFilename producing a bare filename, and a script with accented characters surviving a save and reload in that code page.